A few helpers in the content setup code are more verbose than they need to be, and one of them shadows a name. Confirm and Deny copy terminalOptions into a local `o` and then reuse `o` as the lambda parameter. The ammo can setup casts AddComponent's result to GrabbableObject for no reason. The icon lookup builds a value and then copies it into a second variable. I want these tidied so they read cleanly and don't confuse readers, with no change in behaviour.

Confirm and Deny each store n.terminalOptions in a local `o`, check it for null, and then call FirstOrDefault with a lambda whose parameter is also named `o`. That works, but it is hard to read: the outer `o` is the collection and the inner `o` is a single option. The null-conditional operator does the same job in one expression. If terminalOptions is null, the whole chain gives null, just as the ternary does. If no option's noun matches, FirstOrDefault returns null and `?.result` turns that into null too. So both methods still return the matching result or null.

In the ammo can setup, the explicit cast to GrabbableObject on the AddComponent<AmmoCanItem>() call adds nothing. The generic overload already returns AmmoCanItem. The fields set next (itemProperties, grabbable, mainObjectRenderer) probably live on the base class, so they should still resolve through the derived type. The only real change is that `grab` is now typed as AmmoCanItem. I should check that nothing further down, outside these lines, relies on `grab` being the base type, for example when overload resolution picks a method.

In the icon borrowing code, the `??` chain is assigned to `ammo` and then copied straight into `source`. I'll assign the chain to `source` directly and drop `ammo`, after checking that nothing later in that method still uses it. The lookup order stays the same: "Ammo" with an icon, then a non-scrap "Boombox" with an icon, then any non-scrap item with an icon.

This is a refactor only, so tests should confirm behaviour is unchanged. Confirm and Deny should return null when terminalOptions is null, null when no noun matches, and the matching result otherwise. The icon source should still be picked in the same priority order.